When an enemy sets a trap whose effect data has IsReverseRegion, the trap still lands on the enemy gimmick side. For players the flag already flips the side. Reversal should work symmetrically, so a reverse-region trap from an enemy ends up on the opposite side from its owner.

Today the region for a trap is chosen from its owner's Region. It becomes ENEMY_GIMMICK when the owner is ENEMY, or when IsReverseRegion is set and the owner is PLAYER. Because the ENEMY test comes first and ignores the flag, a reversed enemy trap also goes to ENEMY_GIMMICK. The comment even admits the flag only matters for players. The fix is to require !IsReverseRegion in the enemy branch, so the condition becomes an exclusive choice between owner side and reversal.

I'm keeping the existing structure and only tightening the condition. I'm not restructuring it into an explicit swap. The else branch, which is probably the player gimmick side, isn't changed here. It still needs a look to confirm that a reversed enemy falls through to it and not to NON. Owners whose Region is NON are not ENEMY or PLAYER, so this condition is false for them with or without the flag. I'll update the comment. Tests should cover all four combinations of owner ENEMY or PLAYER with the flag on or off, and check the resulting gimmick region for each.